The comment list and star-rating code in this form is full of explicit casts that do nothing: resource images cast to Image before being assigned to BackgroundImage, and PictureBox, Label and FlowLayoutPanel instances cast to Control before being added to a controls collection. The same pattern appears where a form is given a panel as its parent elsewhere in the project. These casts add noise, make the long rating lines harder to read and trigger redundant-cast warnings. Please remove them without changing how the comment list or the rating stars look or behave.

The code that builds each comment row creates a PictureBox for the user logo, a Label for the name, a Label for the comment text wrapped in a FlowLayoutPanel, and adds the logo, the name Label and the FlowLayoutPanel to panel_Recommend_Games_List.Controls, with the comment Label added to the FlowLayoutPanel. Every Add call casts its argument to Control, and the logo assignment casts Properties.Resources.user_logo_comment_other to Image. In the star-click handler, recommendedValue is set from the sender's Tag, and each of the five pictureBox_Pentagram controls gets either pentagram_light or pentagram_dark according to whether stars exceeds 0, 1, 2, 3 or 4, with the whole conditional expression wrapped in an Image cast.

None of these casts change anything. PictureBox, Label and FlowLayoutPanel all derive from Control, so passing them to ControlCollection.Add is already an implicit reference conversion. The typed resource properties are probably generated as Bitmap, which derives from Image, so assigning them to BackgroundImage needs no cast either. An upcast like this does not affect which method is called; it only adds noise and draws redundant-cast warnings from the compiler or analyzers.

The conditional expressions are the place I want to be careful. A ternary needs its two branches to agree on a type, and sometimes people cast the whole expression or a branch to make that work. Here both branches are properties on the same resources class, and they probably share a type, so the expression already has a single type that converts to Image. If one of them were a different type, such as an Icon, the compiler would reject it, so a clean build confirms the cast was not doing any work. I also keep the parentheses out now that the cast is gone, since the assignment has the lowest precedence and the condition binds as before.

Some casts must stay. In the click handler, sender is typed object, so ((Control)sender).Tag is a real downcast needed to reach Tag, and I leave it alone. I also leave the odd line that renames pictureBox3 inside the row loop, and its comment, untouched; this is a cast cleanup, not a behaviour change, and rewriting that would belong in separate work. The comments about the flow panel taking the label's height and about y growing across pages stay as they are.

The same redundant pattern shows up in the helper that embeds a form in a panel: objForm.Parent is assigned a (Control)panel. That panel is probably a Panel or another Control subtype, so the cast can go there too, and doing both places together keeps the codebase consistent. I should search the project for other "(Control)" and "(Image)" upcasts of the same kind, but only remove ones where the source type already derives from the target. Downcasts from object, like the sender cast, are not candidates.

As for verification, there is no logic to unit-test. What matters is that the project still compiles with no new errors and fewer redundant-cast warnings, and that the UI is unchanged. Someone should open the comment list and check that the logo, name and wrapped comment appear in the same positions, with rows still stacking by the label height plus 30. They should also click each star and check that the right number light up, and that a form embedded in a panel still fills it.